The cash shop misbehaves in three cases. A purchase that completes just after the only active offer has expired crashes instead of crediting the player, though the player was shown a price and paid. A shop configured with more button slots than purchase packs throws when it opens. After the shop's object has been disabled and re-enabled, Show no longer opens the shop. Purchases should always credit the amount shown. Extra buttons should stay hidden. The shop should open normally after being re-enabled.

Right now the purchase callback takes GetCurrentDiscount() and calls GetPriceWithDiscount(action.name) on it directly. If the offer ends between drawing the buttons and the store's answer, that call probably yields null and the credit step fails. UpdateItems pairs buttons with actions by index up to shopElements.Count. The old comment assumed there are at least as many actions as buttons, so one extra button point indexes past the end of actions. The static instance is set only in Start and cleared in OnDisable, and Start does not run again. Once the object is disabled and enabled again, instance stays null and Show has nothing to open.

The fix I want is to credit what the player actually saw. In UpdateItems I'll keep the last non-null discount in a shownDiscount field. At purchase time I'll use the current discount if there is one, otherwise shownDiscount. Falling back to the plain default price would be wrong here, because it would credit less than the buttons advertised. The loop will also stop at the smaller of shopElements.Count and actions.Count, so extra buttons keep their hidden state. An OnEnable that reassigns instance fixes the re-enable case. Start keeps its own assignment, and I'll update its comment to say instance is also set in OnEnable.

Tests should cover three things. First, an offer expires after Show while an IAP is being answered: the player gets the 1500 shown on the button (2500 total), and the screen returns to Menu. Second, the menu has one extra button point: the shop opens, the first button shows, and the last one stays hidden. Third, the shop object is toggled off and on before Show, and Show still reaches CashShop.